The update framework's test suite is missing coverage for three behaviours we rely on. First, an update list may contain a program entry with no setup package that only lists dependencies on other programs, such as a bundle; that entry must not stop the update check or hide updates for the real program. Second, when an install queue run fails and the same queue is started again, the second run must report its own outcome, not the earlier failure. Third, an ignored-updates list loaded from a file must be saved back to that same file. Regression tests for these are wanted.

The fixture builds its update list with WriteSignedList. It writes an unsigned XML file with a single program entry for ProgramId: name and description resources, and one setup-prog element carrying the package checksum, file size and arguments. It then closes the programs element and signs the file with the test certificate. Nothing else can be put in the list, so the only program any test sees is the one with an installable package. That is why the dependency-only case cannot be tested yet.

I want to inject extra program elements without touching the existing callers. An optional string parameter, empty by default, spliced in right after the first program closes and before the programs element closes, does that. Existing tests keep producing the same XML. I could have written a second list builder or pasted the XML into the new test. That would duplicate the signing step and the main program entry, and the two copies would drift apart, so extending the helper is the better fit.

For the bundle case I add a program in category "apps" with only a dependencies block that depends on ProgramId, and no setup-prog. The list keeps the correct checksum of _package. The test pins two things. CheckForUpdate still returns UpdateCheckResult.Finished. And after setting the preferred language to en-GB, GetUpdateStatus for ProgramId is still MandatoryUpdateAvailable. The point is that an entry with nothing to download does not abort or poison parsing of the list. The failure I am guarding against is that code which probably assumes every program has a setup entry rejects the whole list, or skips the program that comes before it.

For the queue case I sign the list with the SHA-1 of a one-byte array, so the served package fails verification and the first Start reports false through AllFinished. I wait up to 30 seconds on a ManualResetEvent for that. Then I write Version "2.0.1" under VersionKey in HKCU so the program counts as current, and start the same WebInstallQueue again with the same program list. The expected results are exactly false then true. This catches a queue that carries a failure flag from one run into the next. Two things still need a look. I need to confirm that 2.0.1 is the version the list advertises. I also need to confirm that a run with nothing to install raises AllFinished before Start returns. The second run is not awaited, and an asynchronous callback would make the assertion race. The registry value also has to be cleaned up in the fixture's teardown so it does not leak into other tests, and I should check that teardown covers it.

For the ignored-updates case I create an IgnoredUpdates bound to a file under _root. I add "first" with version 1.0 and save. Then I load the file with IgnoredUpdates.Load, add "second" as completely ignored, save, and reload. IsProgramCompletelyIgnored("second") must be true. This pins that Load remembers the path it read from, so Save writes there and not to a default location or nowhere.

No production code changes here, so the tests describe behaviour the library should already have. If any of them fails, that points at the real defect.